Two bugs turn up in the menus. First, spending 200 wool in the unlock-level panel takes the wool but never unlocks the level. It only adds one to the hints-used total, so a player pays for a boss and stays locked out. It should unlock the level, as the boss unlock from the level info popup does, and leave the hint count alone. Second, if the store is down at startup, the shop shows the item list kept from an earlier run with blank prices. When the 30-second retry succeeds, the prices still never appear.

Right now `UnlockLevelPanel.OnAccept` debits `m_iLevelUnlockCost` from the balance. It then reads `kTotalHintsUsed`, increments it, reports the total to `AchievementsMan` and saves it. It never touches the level itself. That looks like hint-spending code copied into the wrong panel. The fix is to drop the hint bookkeeping and its fields, and set `m_Unlocked` on `PlayerProgressMan.Instance.GetLevelData(m_LevelNumber)`, guarded by a null check the way the achievements call was. The existing test unlocked level 3 and expected a hint count of 1. I'll point it at 9, the first boss, and assert that the level is locked before, unlocked after, with the balance down to 100 and hints still 0.

The shop problem is in `ShopItem`. An item built while the store is down gets an empty cost, so its price label is created blank. When the cost later arrives, the code hides `m_WaitingPrice` and returns, but it never writes `m_DisplayCost` into `m_PriceLabel`. The fix is to set the label text at that same spot, not to rebuild the item. The test needs a first boot with the store up so the product list is kept. A second boot with the store down should then show an empty `Price` in the shop. After `seconds:30`, with the store back, the price should read "£0.99". The test then taps `PlayButton` before carrying on with the "none" state.

While I'm in `ShopItem`, `SetButtonEnabledState` ignores the `Purchasing` flag, so any recompute can turn the collider back on mid-purchase. I'll add that check and update the comment on `SetPurchasingState`. In `CurrencyControl`, the static timer advances once per enabled counter each frame. Gating it on `Time.frameCount` keeps the wool roll-up at the right speed when the shop shows a second counter.